In the squad management screen, tapping a recycled unit row fires the item-click handler once for every time that row has been initialised, not once per tap. Also, clearing a removed unit's row leaves some of its child objects behind. Each tap should act exactly once, and a cleared row should be fully emptied.

When a row's buttons are set up, the loop over uiButtons subscribes OnButtonClick_Item to each button's UIEventListener onClick with +=, and never unsubscribes. Rows are reused, so every re-initialisation stacks another copy of the handler, and one tap runs it that many times. The simplest fix is to unsubscribe the same delegate just before subscribing. Removing a handler that isn't there does nothing, so the first initialisation behaves as before, and every later one leaves exactly one subscription. Swapping += for = on onClick would also work, but it would drop any other listener attached to those buttons, which I'd rather not risk.

The removal path has a separate bug. It walks childCount upward with GetChild(j) while calling DestroyImmediate. Each destroy shifts the children down and shrinks childCount, so every other child is skipped and survives. Iterating from childCount-1 down to 0 removes them all. A test should re-initialise a row several times and check that a tap triggers OnButtonClick_Item once. Another test should remove a unit whose row holds several children and check that none remain.